Dragging the insert-joint cell out of the parts panel should work like the other spawn cells: the joint appears as soon as the drag begins, follows the pointer, and stays put when released. Today that drag does not give the expected result, so users cannot place an inserted joint by dragging.

I expect the insert-joint cell only creates its joint on a click, or creates it without passing it to the spawner's drag state. Either way nothing follows the pointer. The natural fix is to reuse the path the other spawn cells already use: build the ArticulationJoint in OnBeginDrag against the current selection, then hand it to PartSpawner as its partForDrag. I would rather do that than write a separate follow loop for this one cell. Release then goes through the same end-drag handling as every other spawned part.

A test should select a spawned StructureCube and call OnBeginDrag. It should then assert that exactly one ArticulationJoint exists and that it is the part PartSpawner is dragging. After OnEndDrag it should assert there is still one joint, so release does not create a second. The handlers must also cope with null event data, since the test passes null.